Form titles are read and saved through the wrong member of the form's label entry. The title applied to a window, and the title captured when saving, can drift from the form title the rest of the language management code uses. Each window's translated title should round-trip consistently.

Two paths handle the form title, and both go through `theLabel.labelValue`. When labels are applied, the form's `Text` is set from it even when there is no control list. When labels are saved, it is overwritten with the form's `Text` unless `dontChangeTitle` is set. Elsewhere, the language management code is being aligned on one explicit title accessor per label kind: `formTitle` for forms, `classTitle` for classes and `Title` for countries. The set and get form-title functions already go through `formTitle`. If this class keeps using `labelValue`, it probably reads or writes a value that those functions never see.

The fix is to use `formTitle` in both places rather than adding a bridge between the two members. I call it without the update-date flag so the property's default handling applies, and this still needs a check against its declaration. The `dontChangeTitle` branch and the "title set even without a control list" behaviour keep their current shape. A test should save a form's labels, then apply them to a fresh form and check that `Text` matches what the form-title getter returns. It should also check that `dontChangeTitle` leaves the stored title untouched.